The level obstacle scripts each copy the obstacle flags from a cell's Extra object onto its playing piece, then hide all three objects of any cell that is not in scene. The logic is the same in every level, but each script names the three cell objects differently. Level102Obstacles uses extraObject1, extraObject2 and extraObject3, so the playing piece and the Bg object both look like Extra objects. Other levels use tempGem, gameObject or matchObject1. I want the names to say which object is which and to be the same across the level scripts, so the levels are easier to read and compare. Behaviour must not change.

In Level102Obstacles the per-cell loop looks up three objects by tag. The first uses "Col" + j + "Row" + i, which is the playing piece. The second adds "Extra", which is the obstacle overlay holding the flags. The third adds "Bg", which is the background. The loop copies seven flags from the overlay's ObstacleObjectMaterialController onto the piece's ObjectManagingObstacles: inScene, clear, brick, milk, wrapper, extraWrapper and bars. If the copied inScene is false, it turns off the renderer on all three objects. The surrounding comments already explain which object plays which role. The locals say otherwise: all three are named extraObject, told apart only by a number, even though just one of them is the Extra object.

Nothing here is broken. The trouble is readability and consistency. The same routine appears in Level121Obstacles with matchObject1..3, in Level140Obstacles with tempGem..tempGem3, and in Level122Obstacles with gameObject..gameObject3. When one routine has four spellings, a diff between levels is noisy, and a reader of any one level has to work out again which index is the piece. I'm going to give all of them the same three names: columnObject for the tagged piece, matchObjectExtra for the Extra overlay, and bgObject for the background. Each name follows the tag suffix of the object it holds.

A shared helper that every level calls would remove the duplication completely. I'm not doing that here. It would change structure across many level classes, and it would alter the call path, including whatever else each level does around this loop. A rename carries no behavioural risk and still makes the copies identical enough that extracting them later is easy. Level122 also uses the non-generic GetComponent(typeof(...)) with casts. I'm leaving that form alone in this pass, apart from the variable names, and will confirm it still reads correctly once renamed.

The edge cases stay exactly as they are. The flags are still copied field by field, false values included. The hide branch still only turns renderers off and never back on. The comment in Level102 says Update sets inScene true on every cell, so this branch hides nothing on that level. I keep that comment as it is. I also need to check that none of the new names shadows a field or a later local in the same method. In Level122, the old local gameObject hid the component's own gameObject property. Renaming it to columnObject removes that hiding, so the rest of that method needs a look: if a later reference to gameObject meant the local, it would now silently point at the component's own object. Several level scripts besides the ones in front of me probably contain the same loop, and they should get the same names.

No test should change its outcome. A useful check is to load a level and confirm the piece's ObjectManagingObstacles flags equal the Extra controller's flags for every cell. Another is a cell with inScene false: all three of its renderers should end up disabled, and cells with inScene true should keep their previous renderer state.